When several domain controllers share one audit agent computer, the installation wizard keeps only one of them for the activation phase, so the others get none of their per-controller activation work. A failed install on one controller also aborts the whole run, so later controllers in the list are never installed. The installer logging flag can also stay switched on after such a failure. The wizard should handle every controller, record a failure and move on to the next one, start each shared agent only once, and always turn logging off at the end.

Right now the install loop adds each controller to `dictionary` under `computer.AuditAgentComputerName`. The activation phase then walks that dictionary. When two controllers point at the same agent computer, only the first one survives. That does keep `StartAuditAgent` from being called twice. But it also drops the second controller from everything else the activation loop does for each entry: the branch that can show a MessageBox and the advanced-agent branch. So keying by agent name mixes up two separate ideas, which controllers to process and which agents to start.

The second problem is error handling. The per-controller block around `service.Install()` has a `try` and a `finally` but no `catch`. An exception runs the progress step in the `finally` and then leaves the loop, so every controller after it is skipped. `LoggingEnabled = false` sits after the outer `finally`, so when that exception escapes, the reset never runs and logging stays on.

I want to separate the two ideas. The dictionary should be keyed by `computer.ComputerName`, so each controller is collected once. Deduplicating agents then happens where agents are actually started, using two local lists: one for standard agents and one for advanced agents. A standard agent starts only if `IsAuditAgentInstalled` is true and its name is not in the first list yet. The advanced branch checks its own list before it even calls `IsAdvancedAuditAgentInstalled`. That check does a remote query, so skipping it for an agent already started avoids a wasted call. I could keep the agent-keyed dictionary and loop over the controllers a second time, but that means two passes over the same data. The lists are simpler. I add the name before the start call. If starting fails, the next controller on that computer will not retry the same failing start, which is the behaviour I want.

For install failures, I add a `catch` that writes the message and stack trace through `AsmInstrumentation.WriteLogEntry` and lets the loop go on. The existing `finally` still runs the progress step. A controller whose install failed is never added to the dictionary, so it is never activated. The comments near the dictionary and after the loop need to say this. I also move the `LoggingEnabled = false` reset into the outer `finally`, after the log stream is closed, so it runs on every path. The comment where logging is turned on needs the same update.

A few edge cases. `List.Contains` and the dictionary's default comparer both compare strings ordinally. So agent names that differ only in case are still treated as different computers, the same as before. If the same `ComputerName` is listed twice, it still collapses to one entry. The failure is written only to the log, and the user is not told directly. That probably deserves a later look at what the status label shows. The empty-`DomainControllers` throw happens before the loop, so this change does not affect it.

A test should use three controllers, two of which share one agent computer, and make one `Install` throw. It should check that the remaining controllers are still installed and still get their activation steps. It should check that `StartAuditAgent` and `StartAdvancedAuditAgent` each run only once for the shared computer. Finally, it should check that `LoggingEnabled` is false after the run, both when it succeeds and when an exception reaches the outer `finally`.